The `Translate` and `ImportEntries` methods in the localization class use names that say nothing: a term or a file path both arrive as `a`, and inside the import routine there are `b`, `array`, `array2`, `list`, `list2` and `text2`. Anyone reading or fixing the translation import has to trace every variable to learn what it holds. Please give the parameters and locals names that describe their role: the lookup term, the import path, the separator characters, the split parts, and the collected keys and values. Behaviour must stay exactly as it is today.

`Translate` lowercases its argument, looks it up in the `translations` Hashtable, and returns the stored string if the entry is non-null. Otherwise it returns the lowercased argument. `ImportEntries` clears the table and then opens the given file with a `StreamReader`. It splits each line on the characters of a separator string fetched from `StringTable.StringTable.aml`, with a limit of 20 pieces. It keeps only lines that yield exactly two pieces and strips two fixed substrings from the value. It adds the lowercased pair to the table and to two parallel lists. Afterwards it writes every pair, in read order, to an output file, wrapped in fixed text. The problem is purely readability. The single-letter and numbered names hide which variable is the separator set, which is the split result, and which list holds keys and which holds values.

I'll rename in place rather than restructure. The code suggests tidier shapes: the two parallel lists could become one list of pairs, and the repeated `ToLower` calls on `parts[0]` and `value` could be hoisted into locals. Both would touch behaviour-adjacent details. For instance, the current order means `Hashtable.Add` can throw on a duplicate key before either list grows, so the lists never get ahead of the table. I want this pass to be obviously behaviour-neutral, so only identifiers change. The `aml` lookups stay exactly as they are. I don't need to know what those strings contain to name the variable holding the first one `separators`, because the code uses its characters as split separators.

The names follow the roles the comments already describe. `term` is the lookup argument and `path` is the import file. `separators` is the string, and `separatorChars` is its character array. `parts` holds the split result and `value` the cleaned second piece. `keys` and `values` are the two lists. `text`, `streamReader` and `streamWriter` are already clear enough to keep.

The edge cases I must not disturb are these. A null `term` still throws from `ToLower`. A key mapped to null is still treated as missing. An unknown term still comes back lowercased. In the import, the table is still cleared before the file opens, so a missing file leaves it empty. Lines with no separator or with more than one are still skipped silently. A repeated key still throws `ArgumentException`, which leaves the earlier entries in place and skips writing the output file. Values are still lowercased along with keys.

`Translate` is public and `ImportEntries` is internal. Renaming a parameter changes what a caller has to write for a named argument, so I should search the project for calls that pass `a:` to either method. That is probably rare, but it needs a look. The same naming cleanup is being applied elsewhere in this pass, to the purge dialog's out lists, the folder-path helper's parameter and the property converter's draw-area locals. I should keep the style consistent with those.

A test should pin down the unchanged behaviour. `Translate` of a term with no entry returns it lowercased, and a known term returns the lowercased stored value. Importing a file with a duplicate key throws and keeps only the entries before it. Importing a valid file writes one output line per accepted pair, in file order. Importing a missing path leaves the table empty.